The automatic database backup schedule (the settings form opened in "from_Sql_Job" mode, titled for automatic backup using the database's own facilities) has no end-to-end coverage. We want a test showing that a user can open the form, choose a daily schedule, save it with the success message, and find the choice persisted, so regressions in this path get caught.

The existing end-to-end tests in this class follow one pattern: open the company database with Company.Open(server), show a form with Company.Show and expect no messages, set controls through form.Control, press a button with form.Press and compare the returned messages, then query a table with Company.Read. The backup schedule form, frmSchedules_Backup, lives in the EvlaLix.Settings namespace, which the test file does not import yet, so I add that using. I construct the form with the "from_Sql_Job" mode argument and the Persian title string, since that is probably how the menu opens it for SQL Agent job scheduling.

The test only needs to pin down the observable outcome. Showing the form produces no messages. Checking rdoEver_Day and pressing btnSave returns exactly the success message ".عملیات با موفقیت ثبت گردید". Afterwards, tbl_Schedules_Backup holds a row with rdoEver_Day true and rdoEver_Hour false. I do not assert on the agent job itself, because whether the test server can create real jobs needs checking. The persisted row is the stable contract. Comparing ItemArray against { true, false } also confirms that the columns come back as booleans.